Many query methods on the update data manager interface force callers to pass a cancel callback, even for short lookups. Examples are the latest firmware version for a device, release notes for a version, whether the update data is valid, and the hardware types per manufacturer. Callers that never cancel end up passing null by hand everywhere, which adds noise and invites mistakes. These callers should be able to leave out the callback and, for the firmware data split, the ignore-state flag. Behaviour must stay as if "never cancel" and "do not ignore state" were passed.

Today each of these methods declares `Func<bool> _fncDoCancel` as a required parameter. The callback lets long reads of the update data be stopped. But several of these methods are also called from places where cancelling makes no sense, and those callers have to write null explicitly. `GetFirmwareDataInfoForDevice` is worse: callers also have to spell out `_fIgnoreState`, even though the usual case is to keep the device state in the calculation. The requirement is purely about what callers have to write. No lookup should change what it computes.

I want to give the cancel parameter a default of null on `GetDictionaryOfHardwareTypesForAllManufacturers`, `GetLatestFirmwareAppVersionForDevice`, both `GetMetaDataReleaseNotes…` methods, `GetReleaseNotesForDeviceFWVersion`, `IsUpdateDataValid` and `IsValidFirmwareAppVersionForDevice`. On `GetFirmwareDataInfoForDevice` I also want `_fIgnoreState` to default to false, so a caller can omit both trailing arguments. The two ref lists come before these parameters, so they stay required. I am leaving the other methods with a required callback, such as `GetFirmwareUpdateInfoForDevice`, `GetLatestFirmwareUpdaterVersionForDevice`, `GetMetaReleaseNotesForDeviceFWVersion` and `GetEtsCommissioningFlagForDeviceAndFWVersion`. They are probably mostly called from cancellable workers, and keeping them explicit reminds those callers to pass their token.

The defaults belong on the interface and not only on the implementing class. In C# the default value is taken from the static type at the call site. Callers hold `IUpdateDataManager`, so defaults declared only on the class would never apply through the interface. I also considered adding overloads without the callback. That would double the interface surface and force every implementer to add forwarding methods. Optional parameters keep a single method and leave existing call sites that pass a callback untouched. One catch is that an implementing class could declare a different default. I will either omit defaults on the class or match them exactly, so behaviour does not depend on the type the caller holds.

The same friction exists on the device-side interfaces. So in the same step I am defaulting the cancel callback on `InterfaceObjectsUpdate`, `GetTotalNumberOfSRecordDataBytes`, `GetInstalledApplicationVersion`, `GetInstalledFirmwareVersion`, `GetInterfaceObjectDevice`, `GetLoadedFirmwareVersion` and `IsUpdateOpen`. The update data manager itself calls these, and callers that read device values outside a cancellable operation should not need to pass null either.

The main edge case is null handling. A default of null is only correct if every implementation treats a null callback as "never cancel" and never invokes it unguarded. Until now most callers probably passed a real delegate, so some polling sites may call `_fncDoCancel()` directly. I still need to check each implementation of these methods, and the helpers they pass the callback on to, for a null check before invoking it. That includes the device reads underneath. Otherwise the new convenience turns into a NullReferenceException. A null callback must also never be mistaken for a cancel request, because these methods return null or fall back to a default result when cancelled.

A test should call each newly defaulted method through the interface with the callback left out. Each call should complete without an exception and give the same result as passing a callback that always returns false. For `GetFirmwareDataInfoForDevice`, calling without the flag must split downdates and updates the same way as passing `_fIgnoreState = false`. The device state must still be taken into account. Passing true explicitly must still leave it out.